The hangar menu breaks when parts of its rows or submenu buttons are inactive. Once the modal's button template sits under a parent that is never shown, the lookups in the hangar menu stop finding the row's button and its name and action labels, and the vehicle submenu buttons cannot get their caption or font size set. The menu should fill and wire its rows and buttons the same way whether or not they are active.

Right now HangarMenu finds each row's parts with GetComponentInChildren<Button>() and GetComponentsInChildren<Text>(), taking text index 1 as the vehicle name and index 2 as the action label. The submenu buttons, which it instantiates from prefabButton, set their caption through GetComponentInChildren<Text>(). In Unity these calls without arguments skip inactive objects. The scene setup is moving the modal button template under a "Prefabs" holder that is always inactive. The template stays active itself, but an instantiated copy can still be inactive, or have inactive children, when the menu reaches it. Then the lookup returns null, or the Text array is shorter than three and the index fails. The fix I want is to pass includeInactive = true at every lookup. That keeps the index scheme and the listener reset unchanged. The other choice would be to activate each row before searching it, but that changes what the player sees and adds an ordering requirement to the code.

One edge case: including inactive objects can add hidden Text components that were skipped before and so shift indices 1 and 2. I still need to check that each row prefab has no inactive Text placed before the name and action labels. Tests should build the menu while the template is hidden, then assert that every row shows the vehicle name and action label and that clicking a slot button calls UI_BtnAdd or the matching handler for that slot.